The HTTP settings code has fallen out of step with the session, plug-in manager and web-app extension APIs it relies on. These APIs are being renamed across the server, and this file still uses the old member names, so it no longer lines up with them. The goal is for it to work against the current API again without any change in behaviour. Separately, other code should be able to ask the HTTP settings directly whether the product name and version are hidden from clients, rather than reaching into the server settings for it.

The file does two relevant things today. GetServerHeader reads ServerSettings.HideProductVersion directly and returns "Unknown" when it is set, otherwise "ServerName/ServerVersion". The web-app extension lookup locks on UserSession.GetSyncRoot(). It then asks the session for a cached plug-in by class name. On a miss it obtains one through PlugInManager.GetPlugIn, adds it to the session, and checks that it is a WebAppExtension, throwing an InvalidCastException if not. Finally it calls SetWebApp on the new extension.

Neighbouring files are moving to clearer names in the same pass, for example Site instead of VirtualFileSystem and RaiseLogIn instead of TriggerLogin. This file has to follow, so I'll use GetPlugInLock, CreatePlugIn and SetSiteWebAppRow. CreatePlugIn also says what actually happens: a fresh instance is built and then cached per session. A lock dedicated to the plug-in cache probably fits better than a general sync root, though I should check what else takes it. I'd rather call the new names directly than keep compatibility shims, which would just preserve the confusion.

For the header, I'll add a read-only HideProductVersion property that forwards to ServerSettings and have GetServerHeader use it, so there is one place to ask. The output must not change: "Unknown" when hidden, the name/version string otherwise.

The lock has to keep covering lookup, creation and AddPlugIn together, so that two simultaneous requests for the same web-app don't create two instances. Tests should pin down that:
- concurrent first requests end up with a single cached extension
- a later request reuses it
- a class that isn't a WebAppExtension still raises the same InvalidCastException message
- the Server header has both expected values